The routine that builds the header query for a printed or exported document still picks its SQL by the old form identifiers. The print and export code that calls it now identifies documents by the message ids, so quotations, sales documents, purchase documents, stock vouchers and customer or supplier statements should all resolve to their own header query under those ids. The reserved-customer name substitution should also use the current reserved-type values. Until then, this query builder and its callers name documents in two different ways, and a document can easily be matched to the wrong query or to none.

Today the query builder switches on msgId but compares it against gEnum.FormID members: SalesQtn, SalesOrder, SalesBill, SalesBillInstallment, SalesKongFu, SalesOrderSB, ReservationSB, PO, PR, PIPrePaid, StockIn, StockOut, InternalTransfer, StockCount, AccountReceivable and AccountPayable. The callers have already moved to MsgId. The export path calls GetDataTableOfDoc(msgId, strDocID) and then switches on (int)MsgId.SalesOrder, DeliveryNote, BillOfSale and the rest, and the print-parameter setup writes MsgId values into sys_para_print. So the id coming in and the labels in this switch come from two separate schemes. That mismatch is what I want to remove.

I am going to write the case labels directly in MsgId terms and not add a translation step from MsgId back to FormID. A mapping table would keep a second vocabulary alive for one function, and every new document type would need an entry in two places. The surrounding code is already settling on MsgId for print and export, so this switch should use it too. The mapping is one to one. SalesQtn becomes Quotation. The five forms that share the sb table become BillOfSale, SaleReturn, CashSale, Receipt and DeliveryNote. PO becomes PurchaseOrder. The two pi forms become WarehouseReceipt and PurchaseReturn. StockIn, StockOut, InternalTransfer and StockCount become EmployeeReturnsGoods, GoodsRequisition, InventoryTransfer and InventoryCount. The two account forms become CustomerStatement and SupplierStatement. I still need to confirm each pairing against how the callers label the same document, because some names do not obviously match. SalesBillInstallment to SaleReturn and StockIn to EmployeeReturnsGoods are two examples.

Some checks inside the case bodies must move together with the labels. In the sb group, the payment_method and cash columns and the left join on settlement_account are both gated on the bill-of-sale test. If only one of those tests changes, the SQL refers to a table that was never joined. In the pi group the same holds for the po_no column and the left join on po, which must both test WarehouseReceipt. The comments in these blocks still say SalesBill and PR. That is harmless, but it is worth bringing them in line.

The reserved-customer expression also uses the old enum. It compares customer_supplier.is_reserved against gEnum.IsReservedCustomer.IsReserved and NotReserved to show language text 10518 or 10519 in place of cs_name. I am switching these to gVar.CS_Reserved_Type.CASH and MEMBER. Only the integer values end up in the SQL, so I need to check that CASH and MEMBER hold the same numbers that is_reserved actually stores for those two kinds of customer. Otherwise every reserved customer quietly falls through to the real name.

Several edge cases stay as they are: Quotation's unformatted voucher_date, the stock count exporting voucher_date as deadline, and the statements taking a customer_supplier row id filtered by owner. If the switch has a default branch, an unmatched id still reaches it, so any caller id I map wrongly turns into an empty or missing query instead of a compile error. Other files that still reference gEnum.FormID or gEnum.IsReservedCustomer need a look, both to see whether those enums can go and to make sure nothing still passes FormID values into this function.

A test should go through every MsgId handled here and check that the query builds and runs for a sample document id. For BillOfSale it should confirm that payment_method and amount_received_pos are present, and that the other four sb forms do not have them. WarehouseReceipt should return po_no and PurchaseReturn should not. CustomerStatement and SupplierStatement should expose customer_* and supplier_* columns respectively. A customer with each is_reserved value should come back with the expected substituted name.